The table definitions under FentaTro.Doctor.Model.Model_1000000.Tables still import FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums. They spell index kinds through the IndexType enum, for example IndexType.Pk and IndexType.Default. These generated table files should stand on their own without those two imports. The index type should be recorded as the plain numeric code, so each definition says exactly what the checker compares. Nothing else about a table may change: index names, uniqueness, primary-key flags and column lists must stay exactly as they are, because the checker matches them against the live database as written.

Right now every table class builds its indexes with ModelIndex initializers whose IndexType is an enum member. Primary keys use IndexType.Pk. Every other index, unique or not, uses IndexType.Default. That enum reference is the only reason these files import FentaTro.Doctor.Model.Enums. FentaTro.Doctor.Model.Base sits at the top of each file as well, but I still need to confirm that ModelIndex, ModelColumn and ModelForeignKey resolve once it is gone. They probably live in, or are reachable from, the Tables namespace or a parent namespace; the build will tell.

I am writing the numeric codes in place, 1 for a primary key and 2 for a default index, rather than adding a local alias or keeping the enum under a different import. A bare number keeps each generated table file free of cross-namespace dependencies and matches what the checker reads from the database. The risk is getting the mapping wrong. I need to check that IndexType's underlying values really are Pk = 1 and Default = 2. I also need to confirm that the IndexType property accepts an int literal, since an enum-typed property would not take 2 without a cast. Only the IndexType value changes. Names such as LEGSU_OTROS_INGRESOS_GCIAS_FK and OTRO_EMPLEO_GCIA_UK, the IsUnique and IsPrimaryKey flags, and the column lists stay character for character the same, including the truncated constraint names the comments warn about.

The same edit applies across all the sibling table files in this namespace: ORGANISMO_GCIA, ORGANISMO_APV, OBRA_SOCIAL_DGI, ORIGEN_EXPORTACION, ORDEN and others. I should search for any remaining IndexType. reference so none is missed. A useful test loads each table model and asserts that every index flagged IsPrimaryKey has IndexType 1 and every other index has 2. A second check should confirm that a schema comparison against a known database reports no new differences.